BatteryUtils repeats, almost line for line, PlcUtils' code that reads a serial port from config.xml and opens it. Any fix to parsing or opening must be made twice. The battery reader should share PlcUtils' port setup while still reading its own &lt;battery&gt; entry.

PlcUtils' parameterless constructor loads config.xml and takes the first "plc" element's server, baudrate, databits, parity and stopbits. It maps the parity and stop-bit codes and opens the private _mb modbus handle. If anything fails, the error is logged and the port stays closed. BatteryUtils does the same thing for "battery" with its own _mb. I want BatteryUtils to derive from PlcUtils and reuse that setup. So I'm adding a protected constructor that takes the element name, and the public one chains to it with "plc". Callers that create PlcUtils see no change. _mb becomes protected so BatteryUtils.sendMsg can still read from it.

Things to check: the old battery code started str3 at "1", but PlcUtils starts it at "0". Both probably map to One stop bit, but I need to confirm that. Battery errors will now be logged under PlcUtils' label. sendMsg still has to read holding register 0 of slave 1. The old battery-only fields (slaveAddress, startAddress, numberOfPoints) go away, and PlcUtils' fields are private, so sendMsg needs its own values. Tests should show that each class opens the port from its own element, and that a missing element logs the error and leaves the port closed.